The DataService project no longer builds against the shared enum definitions after their member names were renamed. The activity-tracker code still compares against EActivityAction.MERGECOMPLETED, and the "Unexpected record type" message is logged at the Debug priority, which the logging scheme no longer uses. Update these references so the project compiles again and merge activity descriptions read the same as before.

Right now, in each of the four routines in this file that build a bracketed activity description, the code checks whether action equals EActivityAction.MERGECOMPLETED when mergingID is positive. In that case it writes the merging ID followed by " into ". The member names in EActivityAction have changed, and the completed-merge case is now called Merged. So I rename the comparison in all four places. I keep the mergingID > 0 guard and the append order exactly as they are, so the output text does not change. I fix each copy in place rather than pulling the four routines into one shared builder. That is a separate refactor, and it would make this rename harder to review.

The logging priorities have also been reworked. Other files in this service now use Information and Error where they used Debug, Medium, logNORMAL and logERROR before. I move the "Unexpected record type in Activity Tracker" message to Information to match. The enum changes reach further than this file: a ROLELOOKUP alias now points at DataAccess, and date enums have changed. Other files probably still need attention. Build success is the main check. A useful test would confirm that a Merged action with a positive mergingID still produces the "<id> into " form.